The rose plot form reaches its own controls through a long set of Get/Set wrapper methods, such as GetPlotPictureBox/SetPlotPictureBox and GetMainSplitContainer. The load code is noisy and hard to follow, and the style does not match the rest of the form's partial files, which are being moved to plain member access. I want the load routine to use the controls directly, as ordinary properties, with exactly the same behaviour: the same legend checkbox state, splitter layout, title-line visibility, outline sizing and video menu setup as today.

Right now the load path of RosePlotFrm does almost everything through accessor calls; buttonNc1 is already accessed directly. It sets GetShowValuesCheckBox().Checked from GlobalSettings.ShowLegend. It fetches the picture box with GetPlotPictureBox, passes it to ChartHelpers.ApplyPictureDisplayMode and stores it back with SetPlotPictureBox. It does the same round trip for the chart panel, the plot button and the About menu item around CurveFitting.AddVideoMenuItems. The splitter setup and the outline shape resizing also go through Get calls, sometimes several times in a single expression. The accessors add nothing the members do not already give, and the other partial files of the form are being converted to direct access. This file should read the same way.

I will keep the shape of each block and only change how a member is reached. For ApplyPictureDisplayMode and AddVideoMenuItems I keep the local variables and the explicit write-back instead of passing the members straight in. That preserves the order in which things are written back: AboutMenuItem, then PlotButton, then ChartPanel2. It also keeps the same copy-out behaviour whether or not those parameters are ByRef. One oddity stays exactly as it is. The panel is read from ChartPanel3 but written to ChartPanel2. I am not changing what the form does in this pass, so I leave that pairing alone, though it deserves a look later.

Because VB is case-insensitive, the local plotButton collides with the form member PlotButton. Inside this method the bare name would resolve to the local. Both the read and the write-back therefore need Me.PlotButton. The other locals (plotPicture, chartPanel, aboutItem) do not clash with their members, so they can stay unqualified. The PlotPictureBox write-back assigns a PictureBox-typed local. The other partial file casts to PictureBoxNC when it does the same thing. I need to confirm that the plain assignment compiles and converts the same way the old setter call did.

Not every accessor goes away here. GetButtonOrange2, GetMainSplitContainer2 and GetComboBoxSlot048 stay as calls for now, so TitleLine2.Visible still copies GetButtonOrange2().Visible. The comment about that has to stay, because it only holds after the Select on GraphicsInitType. The splitter block keeps its order exactly. MainSplitContainer gets SplitterDistance _counterO and stays movable. SecondarySplitContainer gets ImageFactory.IR(117) and is fixed. MainSplitContainer2 is still configured after that through its accessor. In the InteractivePictureBox branch, the OutlineShape location and size expressions keep using IR for Left and Width and [Get] for Top and Height, with the +1 on Top, before ImageFactory.SetFormHeight runs.

Other places need matching work. The other partial files of RosePlotFrm are doing the same conversion for MainTabControl, PlotWorker, BottomBlueBorderPanel, the legend radio buttons and the combo slots. Whether the Get/Set methods can then be deleted depends on whether anything else still calls them. I will search the project before removing any of them.

A test should load the form with GlobalSettings.ShowLegend both true and false and check that ShowValuesCheckBox.Checked follows it. It should check that buttonNc1 is visible only for the test license type and that TitleLine2.Visible matches ButtonOrange2 for each GraphicsInitType case. On the first-time layout path, it should check the splitter distances and the IsSplitterFixed flags. With InteractivePictureBox enabled, it should check that OutlineShape gets the scaled location and size. It should also confirm that the video menu items still appear under the About menu and in the panel, just as before.